The chat message builder passes the raw number 108 as the message code when it creates the packet header. Readers have to know the protocol's numbering to tell what it means. I want the code to name the chat-message transaction code and to simplify the fallback path.

Right now the builder fills a ZALVIVEL.CTSPackets.ChatMessage and then calls ZALVIVEL.CTSUtils.GetHeader with the literal 108 and Marshal.SizeOf(chatMessage). The comment above says only that the header carries message code 108, without saying it is the chat message code. Nothing in the code itself says so, and every other packet builder that repeats bare numbers is open to typos. I'll add a ChatMessage member to a CTSTransCode enum and pass that. This assumes GetHeader accepts the enum or has an overload for it. I still need to check its signature and whether the enum converts implicitly, which it won't if the parameter is an int. The enum value must equal 108 exactly so the bytes on the wire don't change.

The catch block builds a throwaway variable with a misspelled name, chatMesssage, and returns it. Returning new ChatMessage() directly does the same thing, so I'll collapse it. The exception still gets swallowed, and I'm leaving that behaviour unchanged. A test should check that the header code matches the previous 108 and that the size still comes from Marshal.SizeOf.